The email sender always connects to one fixed SMTP server, so a run or automated test on another machine cannot point it at a different server. We need the host and port to be settable, with the current values staying the default, so sending can be exercised and fail predictably in tests.

Today the EmailSender constructor builds its SmtpClient straight from the private HOST and PORT constants. Any send goes to that one server, and nothing outside the class can change it. A test that wants to check the failure path, meaning no server listening, either reaches out to the real server or depends on the network. I want static settable SmtpHost and SmtpPort that start out as HOST and PORT, so current behaviour stays the same unless someone overrides them. I read them in the constructor where the client is built. Static fits because the class owns the constants and creates its own client. Injecting a whole SmtpClient would mean changing the constructor signature and every caller.

One thing to keep in mind is that a static setting is shared by the whole process. A test that sets it changes it for later senders in that run. The test should point the host at localhost and the port at a free one, then check that SendEmailAsync returns SendEmailResult.Fail. It should also check that an invalid request returns InvalidInputData before any connection is made.